The stats screen code in UIStatsManager and StatsGraph works, but it is harder to read than it should be. The cleanup helper is called KillsStuff, which does not say what it does. SpawnWeeks and SpawnMonths copy their count fields into local variables that add nothing. A TimeSpan is built empty and then overwritten at once, and a point in the graph is given a throwaway name before being added to a list. Tidy these up so the code is easier to maintain, and leave the screen's behaviour unchanged.

OpenStats first calls KillsStuff, which loops over objectList to clear what the previous view spawned. The name tells a reader nothing, so I'll rename it DestroySpawnedObjects and update the call in OpenStats. It is private, so within this file OpenStats is the only call site I can see. A search of the project for any other reference is still worth doing, though in practice a private method can only be reached from inside this class.

SpawnWeeks assigns numWeeksToShow to numWeeks, and SpawnMonths assigns numMonthsToDisplay to numMonths, and each is used once, as a loop bound. I'll use the fields directly in those loops. This is only safe if nothing in the loop body changes the field while the loop runs. If it did, a copy taken once at the start would behave differently from reading the field on every pass. I'll check both loop bodies for that before relying on it.

Where the graph is drawn, timeSpan is set to new TimeSpan() and then overwritten with DateTime.Today - startDate. I'll collapse that into a single declaration. The default value is never read, so the result is the same.

StatsGraph builds a Vector3 called pt only to add it to ptsToGraph. Constructing it inline in the Add call is the same cleanup.

None of this is meant to change behaviour, including the existing quirk that a slider value strictly between 0 and 1 draws nothing. I'm leaving that alone. The test to pin down is that for fixed activity data, opening the stats in week and month mode gives the same points, the same y-axis maximum and the same timespan as before, and that a second open still clears the first set of objects.